The scythe choice offered in the lobby once enough runs have been tried has no end-to-end coverage, and the choice can fail to finish. Picking a card should close the panel, equip the chosen scythe, make it the first step of the forge's scythe tree, and restore normal time so the player can walk again. A play test should prove all of this.

The host scene builds the scythe selection module with a fixed three weapon cards and no panel animator. The module probably hides itself only when its "Choose" animation ends and raises OnChooseAnimEnd, so without that clip the panel likely never closes and time stays slowed. I am giving the module an Animator and a UIPlayedAnimation for "Choose" whose end event is OnChooseAnimEnd. That is better than hiding the panel by hand, because the real close path then runs. I am also sizing the cards from choosableScytheCount.defaultValue, so the count of cards matches the count of offers. Each alternative scythe in the random list gets its name as a random-list tag, which the selection probably needs when it draws offers.

The test boots the game, raises the run counter three times, reloads the lobby, and walks past Lobby.ScytheX. It moves to the second card, reads that card's flag, and validates. It then checks that the panel is hidden and that Time.timeScale is 1. It checks that the player's current normal weapon and ScytheTransformTree[0].scytheFlag are the same flag. Finally, holding Horizontal for 20 frames must move the player more than one unit, which proves control has come back.